The email view model's contact search and work-time code has misspelled identifiers: a local match counter, the helper that decides whether a user's absence type is hidden, and the helper that loads the default user work-time template. Matching misspellings exist in other parts of the same email view model. They make the code harder to read and search, since nobody guesses "Upsance" or "USer". I want these names spelled correctly across the class's partial files, with no change in behaviour. The contact count shown in front of the search text, the absence visibility rules and the default template fallback must work exactly as before.

In this partial file, FindEmailContacts counts matches in a local named amountContacs. It increments the counter in two loops, each just before adding a model to FoundRaportsFilter. It then writes "(count) " in front of the text returned by GetNewFindTextBox into FindRaportTextBox. The method that builds the contact model calls a private helper, GetUpsanceTypeIsNotVisible, which sits inside a region of the same name. When the cached WorkTimeTemplate is null, the booking-day code fills it from GetDefaultUSerWorktimeTemplate. None of these spellings means anything, and "Upsance" is clearly meant to be "absence".

These are pure renames. I am renaming the local to amountContacts and the helper to GetAbsenceTypeIsNotVisible, and I am updating its #region label so the region still matches the method. The other helper becomes GetDefaultUserWorktimeTemplate. Both helpers are private, but the class is split across partial files, so I need to search every part of the class for call sites. I have to update all of them, or the build breaks.

I am deliberately keeping this narrow and not touching every odd name around these spots. The model property UpsanceTypeIsNotVisible, the parameter userUpsenceTypeIsVisible, _managePermissions.UserUpsenceTypeIsVisible, the WorkTimeUserTemaplate type, FoundRaportsFilter and FindRaportTextBox, bookkingDate and UserCurrentChildrenIfLeader222 all stay as they are. Most of these are probably public members of other types, or properties that XAML bindings refer to by string. A wrong rename there would compile and then fail quietly at runtime. Those renames belong in a separate, more careful pass.

The same cleanup goes through the sibling partial files: emailAccountPermission, emailAccountsFolderPath, pathToEmailBodyFolder, InitializeAcceptanceCriteriaPartialConstructor together with its call in the constructor, and CalculateCurrentDiscSizeOfEmails together with both of its calls. SaveEmilFolderCommand becomes SaveEmailFolderCommand, along with its backing field and the Lazy that initialises it. That one is a public ICommand, so I need to check any view binding to it and any interface that declares it. A missed XAML binding would only show up as a dead button.

There are no edge cases in the logic, because no expression changes. The risk is only in missed references, and the compiler finds those for code. Binding strings need a manual search. To test this, I would pin the search output: for known contacts and search text, FindRaportTextBox should end up as "(n) " followed by the processed search text, where n is the number of items added to FoundRaportsFilter. A second test should cover the case where WorkTimeTemplate is null: it should be filled from the default template, and when no default template exists, every weekday should count as a non-working day. A quick manual check of the save-folder button would cover the renamed command.